Saved grid layouts that contain non-ASCII text, such as accented or non-Latin column captions or filter values, come back with those characters replaced by '?' when restored into the ageing report grid. Restored layouts should keep such text exactly as it was saved.

Right now, in both places where the ageing report restores a layout, the stored string from getReportLayout or the chosen layout text becomes a MemoryStream through Encoding.ASCII.GetBytes, and grdvwAgeingReport.RestoreLayoutFromStream then reads that stream. ASCII encoding turns every non-ASCII character into '?', so any caption or filter text outside ASCII is lost on restore, even though the stored string itself still holds it. I am switching both calls to Encoding.UTF8.GetBytes. Pure-ASCII layouts produce the same bytes as before, so existing layouts keep working. The empty and null checks stay as they are, so an empty layout still leaves the grid unchanged.

The same ASCII conversion is repeated in many other forms, including the journal, invoice, group and report grids. They need the same fix, or the bug remains elsewhere. Comments that say the text is converted as ASCII, or warn that non-ASCII becomes '?', have to be updated too. I should also check that the save side writes the layout text in a matching encoding. A good test saves a layout with a non-ASCII column caption, restores it, and checks that the caption comes back unchanged.